The project no longer compiles cleanly, or could silently bind to the wrong type, because plain references to the game's `Hud` now resolve to something of the mod's own called `Hud`. Every use of the game's HUD should point clearly at the game's class again. That way the build-hover suppression and the classic build menu keep working.

In the Player hover postfix, `BuildInteractModule` leaves the game's hover alone when there is a doodad controller, when a gamepad is active, or when `Hud.IsPieceSelectionVisible()` is true. That `Hud` is unqualified. C# looks up names in the enclosing namespaces before it looks at imported ones. So a namespace or type named `Hud` inside the mod's namespace chain probably captures the name, and the call no longer reaches the game's static class. I could rename the mod's `Hud` or add a using alias per file. Writing `global::Hud` at each use is explicit and local, though, and it does not depend on which usings a file has.

The same fix has to go wherever the game's Hud is named. In `ClassicBuildMenu` that means the field `builtFor`, every method parameter, the `Hud.instance` lookup in `Pick`, and above all `typeof(Hud)` in the `AccessTools.Method` call for `SetupPieceInfo`. If that reflection points at the wrong type, the lookup probably just returns null rather than failing to compile. Other files still need a look for the same pattern. A check should confirm that `SetupInfo` resolves to a method and that hover is left alone while the piece picker is open.